The test harness's `Game` helper can only log in, and create a player, as the current machine's device identifier. Tests that need a second account, such as an "old device" for account inheritance or another player for social features, have to copy the whole login, retry, token and enter-game sequence by hand. Let tests log in and create a player as any named device through the existing helpers, so that sequence lives in one place.

Right now `Login()` always uses `SystemInfo.deviceUniqueIdentifier`. It calls `LoginServerService.Instance.Login` with that id and, on `success_CreateNewAccount`, logs in again before entering the game server. `NewPlayer` calls `Login()` and sends a `CreatePlayerReq` whose `UnityID` is again the device identifier. Because of that, the inheritance test's `OldDeviceWithPassword` and `SocialPlay.LoginAs` each rebuild the same steps with a different id: logging in twice, copying `Token` and `m_strUri` into `GameServerService`, and sending `EnterGameServerReq`. I'd rather parameterise the helpers than keep those copies.

I'll add an optional `device` argument to `Login` and `NewPlayer`. It defaults to null and falls back to the device identifier, so existing callers don't change. `NewPlayer` has to pass the same device both into `Login` and into `CreatePlayerReq.UnityID`. Otherwise the player would be created under the wrong id.

Then `OldDeviceWithPassword` becomes `game.NewPlayer("Heir", old)`. `LoginAs` becomes a `Login(device)` call that creates the player only on `success_NewPlayer`, which keeps its log-in-again behaviour.

One difference is worth a look. `NewPlayer` asserts `success_NewPlayer`, while the old inheritance code didn't check that. A fresh "old-device" id should satisfy it, though. The existing inheritance and social tests passing unchanged is the real check.